The SDK's scan for available hearing systems no longer builds against the updated core connection library, because the scan timeout it hands over no longer matches what that library expects. Scanning must build again and still honour the configured timeout.

Today the scan loop builds a GetAvailableHearingSystemsArgs with ScanTimeoutInMs = (uint) ScanTimeout and passes it to ConnectionManager.GetAllAvailableHearingSystemsAsync. The core library now probably declares ScanTimeoutInMs as a signed int, and C# has no implicit conversion from uint to int, so this assignment stops compiling. I could change the type of ScanTimeout itself, but that would ripple out to its callers. Casting to int at this single call is the smaller step. The catch is that an explicit cast of a value above int.MaxValue would wrap to a negative number, so I still need to check what type and range ScanTimeout really has. The file probably also needs a using for Taltalin.Sdk.Shared, since it now refers to a type from that namespace, and I should check which one.

A test should start a scan next to the simulated binaural pair and show two things: the configured timeout arrives unchanged in the args, and the pair is reported. After a non-Finished state, scanning should stay stopped until the next Start.